World boss skill points are looked up with skill numbers that start at 1, so skill n reads skillPoints[n - 1]. The rest of the boss code counts skills from 0, so lookups pick the wrong entry or come back empty. Skill numbers should index skillPoints directly, starting from 0.

Today GetWorldBossBaseSkillPoint treats skillNum as counting from 1. It rejects anything below 1 or above skillPoints.Length and then reads skillPoints[skillNum - 1]. A caller that counts from 0 therefore gets null for skill 0, and every other skill lands one slot too low. The last skill (skillNum equal to Length - 1) reads the entry before the final one, so the final entry is never reached. I could shift the number at each call site, but that would leave two conventions in play. It is cleaner to make the method and the doc comment on skillPoints state a zero-based numbering.

The guard becomes skillNum < 0 or skillNum >= skillPoints.Length, and the null-array and null-entry checks stay. Any caller that still passes 1-based numbers has to change, and so do the inspector arrays if designers filled them assuming a leading skill 1. Both still need a look. A test should check that skill 0 returns from skillPoints[0], that Length returns null, and that -1 returns null.